The skin name tokens are registered by building their key strings inline, while the subtitle, outro and other entries nearby use named token constants. Some comments also over-explain. The language setup should read consistently, so the token keys are defined in one place and cannot drift from where the skins look them up.

Right now the language block registers most entries through named keys such as SUBTITLE and OUTROFAILURE. The default and mastery skin names are the exception: they are added with MYST_PREFIX concatenated to "DEFAULT_SKIN_NAME" and "MASTERY_SKIN_NAME" inline. That makes these two keys easy to mistype and hard to find when the skin definitions need the same token. I'll register them through named constants like the other entries, either existing ones or ones I define next to SUBTITLE. Each constant's value must stay exactly MYST_PREFIX plus the same suffix, so any skin that references the token still resolves to "Default" and "Alternate". Before settling on this, I still need to check how the skin setup refers to these tokens.

I'm also trimming the comment above the bracketed lore lines. "Part of the lore text" says enough. The lore strings themselves stay exactly as they are. This matches the wider cleanup of vague names and wordy comments. The best test is to load the game and check that both skin names and the lore text show up correctly.